The hire-hustlers popup mangles its info text whenever the server sends an escaped backslash that is followed by n, r, t, / or a quote: it turns into a newline, vanishes, or becomes the wrong character. Such text should show a literal backslash followed by that character.

Right now the info_text from GetStringForKey is unescaped by a chain of Replace calls. The first call collapses a double backslash to a single one. That new backslash then sits in the string where the later calls for \n, \r, \t, \/ and \" can match it. So an escaped backslash followed by n comes out as a newline instead of a backslash and an n. With \t it is worse, because that pair is removed outright. The chained order is what causes this: each pass reads the output of the pass before it.

I would rather not reorder the calls. Running the double-backslash pass last breaks inputs such as a backslash-pair followed by n in another way. A proper single-pass parser would be more code than this popup needs. Instead I turn the double backslash into the placeholder \u0001 first, run the other replacements, and turn the placeholder back into a backslash at the end. The risk is a literal \u0001 already in the server text, which would become a backslash. That seems unlikely for display text. A test should cover an escaped backslash followed by n and by t, plus the plain single escapes.